The registration queue prepares books, but nothing sends the finished ones to Vênus on its own, and a missing connection makes things worse. When the network drops mid-send, the item should not be marked as a failure and left for the user to retry by hand. It should show that it is waiting for a connection, show when it will try again, and resume the send where it left off. Real errors should still show as failures with their message. This matters because cartório staff often work on unstable networks and queue many books to send unattended.

The queue already has the pieces a background worker needs: `Proximo` picks an item by a predicate over the item and its registration, `Registrar` and `Desregistrar` give each item its own cancellation source, `Atualizar` changes an item under the lock and can notify right away, `AoInterromper` handles cancellation, and `Falhar` marks an item as failed. What's missing is the loop that takes items marked `AguardandoEnvio` whose registration is `Pronto` and calls `_servico.EnviarAsync`. I'll write it as a long-running loop in the same style. When there's nothing to do it waits 15 seconds through `Esperar` so it can still be cancelled. Otherwise it moves the item to `Enviando`, clears the old message and retry time, and sends, passing a `Progresso` reporter for that item.

The key choice is how to handle errors. `ApiVenus` turns network failures into `ErroApi` with `SemConexao`, so I catch that case on its own with an exception filter. It puts the item in `SemConexao`, keeps the message, and sets `ProximaTentativa` to now plus `EsperaSemConexao`. The same selection predicate also accepts `SemConexao`, so the item gets picked up again without a separate retry path. Whether it waits for `ProximaTentativa` before retrying depends on how `Proximo` orders or filters items, and I still need to check that. Resuming "where it stopped" probably works because `EnviarAsync` skips creating the book again once `LivroId` is nonzero. `OperationCanceledException` goes to `AoInterromper`, and any other exception is logged and passed to `Falhar`. On success I set the result and `LivroId` under `_trava`, take a copy, notify, and then raise `Concluido` outside the lock.

Tests should cover four things. A connection failure leaves the item in `SemConexao` with a retry time, not in failure. A later successful send ends in `Concluido` with `LivroId` set. Cancelling stops without calling `Falhar`. A generic exception ends in failure with its message.